In the document service, two API methods store a deserialized or downloaded result in a temporary local only to return it on the next line. This adds noise and breaks with the terser style being adopted across the HTTP services. Return the value directly, without changing behaviour.

The metadata method reads the response body as a string. It deserializes it into a `RaynetFileHeaderMetaInfo`, throwing with `popis`, `popisApi` and the raw JSON if the result is null. It assigns this to `data` and then returns `data`. `ApiStahniSouborKlasikAsync` does the same with the byte array from `ReadAsByteArrayAsync`. The locals are named `data` in both cases and add nothing. I'm cleaning up the same pattern in the sibling services, such as the webhook service and the base class's attachment methods, so this file should match.

The fix is to return the expressions directly. The null-coalescing throw stays attached to the deserialize call. The status-code check and its error message come before the return and stay as they are. The awaited read still runs inside the method while `response` is alive, so disposal order does not change. No callers are affected. A test should confirm that valid JSON still deserializes, that a literal `null` body still throws the "Nedeserializovatelná odpověď" exception, and that the downloaded bytes match the response content.